Provider types have been renamed and consolidated around the lists the app actually shows, and the `Youtube` value no longer fits. Video loading must keep working for Google Photos video lists. Those URLs still need their download suffix before playback. The Facebook-style special handling must apply to the same lists as before.

Today the video-loading action checks `GetProviderType()` against `ProviderType.Youtube` in two places. First, it appends `"=dv"` to `file.Data` before preparing the URL. Second, a switch returns false for Facebook and Youtube and true for everything else. The `"=dv"` suffix is the form a Google Photos media URL needs to fetch the video stream. So the provider this path really serves is the Google Photos video list. Elsewhere the project is moving to list-oriented names: `GooglePhotosMainList`, `GooglePhotosVideoList`, `Story`, `AlbumVideoList` and so on.

I will point both checks at `ProviderType.GooglePhotosVideoList`. This keeps the behaviour in step with `CloseVideoViewModeAction`, which treats the same value the same way. The nearby comment still says "Youtube URLs", so it deserves a look. A test should confirm three things:
- a file from a `GooglePhotosVideoList` provider gets exactly one `"=dv"` appended;
- other providers get no suffix;
- the switch returns false for Facebook and `GooglePhotosVideoList` and true for other providers.